The Gantt chart button draws wrong charts in a few cases. If every task starts and ends on the same day, the chart breaks instead of being drawn. Tasks shorter than one cell's worth of days get no bar at all, and longer bars come out a cell short. When a task has no length, its end date is written into the column before its start and overwrites whatever is there. Every task with dates should show a visible bar, and its dates should land in its own columns.

Right now Button_gantetu computes rate as span divided by daynum. daynum is 0 when the whole project falls on one day, so rate becomes Infinity and every later cast to int gives garbage. Bar width is days.Days * rate truncated. At rate 0.5, a 7-day task gets 3 cells and a 1-day task gets 0. The end-date cell is placed at column del + 1 + width, so when width is 0 it lands at del + 1, one column left of the start date at del + 2. That overwrites the neighbour.

I am keeping the fixes local. I divide by Math.Max(daynum, 1), so a single-day project counts as one day rather than needing its own branch. I round the width up with Math.Ceiling, so any nonzero duration gets at least one cell and 7 days at 0.5 becomes 4. I leave del truncated, because the start offset should not drift right. The end-date column uses Math.Max(width, 1), so a zero-length task writes its end date into its start column. That covers tasks whose start equals their end, where Ceiling still gives 0. The colouring code needs a look too, to see whether it should still draw nothing for such a task.

Other parts of ExcelAction are spread across several files, so this class also needs to become partial to compile alongside them. Tests should cover a one-day project, where rate must be finite; a 7-day task at span 20 over 40 days, which must take 4 cells; a 1-day task, which must get a bar; and a zero-length task, whose end date must land in its start column.